When the target backup has no IconState.plist record, merging the desired icon layout crashes with a null reference. If moving the rebuilt MBFile.mbdb into place fails with an IOException, the backup can be left without any Manifest.mbdb file. Both cases should leave a usable backup.

Right now, when toUpdatedDesiredIconRecord exists, I look up the HomeDomain IconState.plist record in targetMBFileRecords. I then combine targetBackupPath with its key without checking it. Some backups have no such record, so Find returns null and dereferencing .key throws. The code that follows already guards the file with File.Exists, and File.Exists returns false for a null path. So the smallest fix is to produce a null path when the record is missing and let that existing check skip the merge. I'd rather do that than add another nested if. The merge will then quietly not happen for that backup.

The second problem is in the catch for moving MBFile.mbdb. On an IOException it only logs. If the new file never landed at mbFilePath, the backup has no manifest at all. In that case I restore oldMbFilePath into mbFilePath, but only when mbFilePath is missing, so I never overwrite a new file that did arrive. I still need to check how oldMbFilePath is produced earlier in the method, because the restore only works if the old file still exists at that point. A test should pin down two things: a backup without IconState.plist gets through the icon step without an exception, and a forced move failure leaves a manifest in place.